The view binding tests still look for their three projects under the old numbered folder names such as "038_ZenmeRexDesktop". Those names no longer match the project folders. The tests should find the desktop, thermal imaging plugin and user controls projects again, so their XAML bindings actually get checked.

In ViewBindingTests, the Parts array holds three folder names: "038_ZenmeRexDesktop", "024_ThermalImagingPlugin" and "044_ZenmeRexUserControls". Beside it, Assemblies lists ZenmeRex.exe, ThermalImaging.Plugin.dll and ZenmeRex.UserControls.dll in the same order. The test probably uses each part name to find the XAML for a project and pairs it by index with the assembly whose types fill _types. With the numbered names gone, the lookup misses. The result is either a failure or, worse, a pass that checked nothing. I am replacing the entries with "ZenmeRex.Desktop", "ThermalImaging.Plugin" and "ZenmeRex.UserControls". I keep the order so each part still lines up with its assembly.

I considered deriving the folder from the assembly name, but ZenmeRex.exe does not map to ZenmeRex.Desktop, so an explicit list is simpler. Once the views are scanned again, their bindings will probably refer to enum members named by the desktop. That would explain why ObjectStatus, SortType, MeasurementCategory, ReportType and TemplateType gain members, and I still need to check that. A test should assert that every part resolves to an existing folder with at least one XAML file, so an empty scan cannot pass quietly.